Several local variable names in the dancer spawning and record-effect code say something other than what the variables hold, and that makes the logic hard to follow. `gigData` holds a gig setup object. `colors` is a count of colours, not a collection. `depletingQueue` is simply the queue of active dancers. Related code elsewhere has the same kind of loose naming. The names should describe the values accurately, and in-game behaviour must stay exactly the same, so that later fixes to dancer handling are easier to reason about.

`SpawnDancers` reads `GigInitials.Instance.GigSetup` into a local called `gigData`, although its type is `GigSetupSciptableObject`. It then uses that local for `DancersWithColors` and `RandomDancers`. It also computes `Enum.GetNames(typeof(Constants.RecordAndDancerColors)).Length` into `colors`. That int is the upper bound for `Random.Range` when it picks a random dancer colour, and later it sizes `_dancingDancersList`. In `AffectDancers`, the shuffled `activeDancers` list goes into `depletingQueue`. The loops then dequeue from it and call `AffectDancer`. Every queue drains as it is used, so "depleting" tells a reader nothing about which dancers it holds. It sits next to `inActiveQueue`, which is named after its contents, so the pairing is confusing.

The fix is to rename the locals: `gigSetup` for the setup object, `colorCount` for the enum length, and `activeQueue` for the queue built from `activeDancers`. I keep this to locals and parameters. I don't touch the misspelled type name `GigSetupSciptableObject` or the public members. Renaming a type or serialized field probably reaches into assets and other scripts, and that would turn a safe cleanup into a risky one. `inActiveQueue` keeps its casing for the same reason: this pass fixes names that mislead, not every style nit.

No edge cases change. Each renamed local keeps its initialiser and its uses. `Random.Range(0, colorCount)` keeps the int overload with the same exclusive upper bound, and `_dancingDancersList` still gets one slot per enum value. With the queue named `activeQueue`, it is now plain that both capacity loops draw from the active dancers. The first loop decrements `inactiveDancersCapacity` while doing so. Whether that loop should pull from `inActiveQueue` is a behavioural question, and it needs its own look outside this rename.

Other files need the same treatment for consistency. `DancingBarHandler` computes the same enum length and should also call it `colorCount`. `DancingBar.SetupMyColor` takes a single colour in a parameter named `colors`, and `UpdateBars` uses names about booing for what is really the number of bars left to show. Elsewhere, `ClubMenu`'s loop variable, `MapMenu`'s tutorial flag, `HomeMenu`'s bag list, the `EventManager.TriggerEvent` parameter and `UpgradeHandler`'s upgrade data all get names that match their contents. Parameter renames on public methods are source-compatible for positional callers. Any caller using named arguments still needs a search.

A test should confirm that nothing observable moves. The project should compile, and spawning a gig should place the same number of dancers per `DancersWithColors` entry plus `RandomDancers` random ones, with the same warning when spawn points run out. `_dancingDancersList` should have length equal to the number of `RecordAndDancerColors` values. `AffectDancers` should touch the same count of dancers for a given record's reach and upgrade level.